After a player leaves the game by tapping the banner ad, ads are supposed to stay away for ten minutes. Today the check works backwards: ads appear during the ten minutes after the timestamp and stop once it gets old. The cooldown needs to hold ads back for ten minutes, then let them show again.

The ad gate in main reads the timestamp stored in chck.txt under the persistent data path. It returns true, meaning show ads, when date.AddMinutes(10) >= DateTime.Now, that is, when the timestamp is less than ten minutes old. The comment next to it describes the same backwards rule. So right after someone taps the banner and the time is written, ads come straight back, and later they stop for good. The fix is to flip the comparison to <= and reword the comment, so ads are allowed only once the stored time is ten minutes old or more. A missing file still allows ads. The comment says an unparseable file does too, but that path still needs a look.

The test should cover the full cycle. First, the banner shows on start. Running "ad" hides it and writes a timestamp close to now. A restart right away keeps BannerView.shown null. Then, after I rewrite the file to eleven minutes ago, a restart shows the banner again.